The configurator misreads deployment type from the plugin assembly's isolation mode. A value of 1 means no isolation, which is an on-premises install, but today it is reported as Sandbox. Deployments should be classified as on-premises when isolation is none, and as Online otherwise.

Right now the code takes the first plugin assembly record, checks that it has an "isolationmode" attribute, and casts that to OptionSetValue. A value of 1 returns DeploymentType.Sandbox, and anything else returns Online. The comment repeats that, calling 1 "sandbox". That is the cause of the bug. Isolation mode 1 means none, meaning the assembly runs unisolated, which only happens on premises. Sandbox isolation is 2, and that is what Online deployments use. So the branch maps the wrong enum member. I'll keep the comparison against 1 but make it return DeploymentType.OnPremises, and I'll fix the comment to name both option values.

The else path, where the assembly record is missing, still falls to Online, and I'm not changing it. Anything that reads DeploymentType.Sandbox from this method probably needs a look, because it will no longer be produced here. A test should pin down three cases: isolation 1 gives OnPremises, 2 gives Online, and an empty result gives Online.